In three places where a BST file is selected by its unique file ID, the local byte array that holds the encoded ID is named with a leading underscore. The codebase uses that prefix for fields such as `_uniqueFileID`, so the local looks like a member and misleads readers of this command sequence. The locals should follow normal camel-case local naming. The change is purely cosmetic: the bytes sent, and the commands they are sent with, must stay exactly the same.

In three spots the code converts a BST file's `_uniqueFileID` to bytes with `CustomBitConverter.GetBytes`. It stores the result in a local called `_fileIdBytes`. That array is then passed as the payload of a `WriteIndex` against `BSTConstants.BST_ID` at index 4 with length 2, which selects the file. In the clearing loop the same array is passed again to a second `WriteIndex` at index 6 with length 2, which resets that file's info. The underscore prefix is the convention the code uses for fields, as in `bstFile._uniqueFileID` right beside it. So a reader scanning these blocks could easily think `_fileIdBytes` is shared class state that persists between iterations or calls, when in fact it is rebuilt fresh each time.

The fix is to rename the local to `fileIdBytes` in each of the three blocks and update every use within that block. In the third block that means both the select command and the erase command. I am deliberately not changing anything else. The code could tempt me to pull the repeated "convert ID, build select command, hook handler, execute" pattern into a helper, but that would be a behavioural refactor mixed into a naming cleanup. The handler wiring also differs slightly: two places use `new OnCmdComplete(...)` and one uses method-group syntax. Unifying those is a separate decision.

The edge cases are about scope. Each declaration sits inside its own block, and two of them sit inside a `foreach` body, so renaming cannot clash with a sibling variable. Before renaming I still need to check that no field, property or other local named `fileIdBytes` is already visible in those methods. In C#, a local that shadows a field compiles silently, and one that conflicts with an enclosing local does not compile at all. I should also search the file for any other `_fileIdBytes` occurrences outside these hunks, so the naming ends up consistent, and confirm that nothing outside these methods refers to the name. As a local it cannot be referenced elsewhere, so no other file needs to change.

No new test is strictly required, since the emitted commands are unchanged. If there is coverage of the BST read or clear sequence, the useful assertion is that, for a given `_uniqueFileID`, the select command still carries those bytes at index 4 with length 2. In the clearing path, the erase command should carry the same bytes at index 6. Otherwise a successful build, plus the existing tests still passing, is the check.